When a model is exported to PMX with motion enabled, the posed vertex positions come out at the wrong size. At the motion's first frame they should sit exactly where the plain (unposed) export puts them. Right now they are scaled differently.

The export loop takes vers[i].Position when posed is true, meaning motion is on and vers has VertexNum entries. Otherwise it takes Vertex[i].v. vers is filled by EcoView.AnimetionToCpu, and that code applies the view's model scale (Scaling[modelNum]) to each position. So the posed export gets the display scale baked in, and the unposed path does not. The fix is to record the scale that was applied and divide it back out when reading vers. I keep the scale as a field on the pmx object so the exporter does not have to know the view's Scaling table. The default of 1.0 keeps the old behaviour when no one sets it. Normals stay as they are: only positions are divided, because normals are presumably only rotated.

AnimetionToCpu has to set the field alongside allocating pmx.vers. I assume the scale is never zero. A test should export the same model plain and with motion at the rest motion's first frame, then check that every vertex matches within a small tolerance.